The media timeline view model is hard to read. Several methods use placeholder-style local and parameter names that say nothing about their purpose: `dictionary`, `hashSet`, `num` and `num2`, `keyValuePair`, `flag` and `obj`. Reviewers have to rebuild what each variable holds before they can follow the filtering, the backwards removal loops or the context-menu logic. I want these names to describe their role so the code reads on its own, with no change to behaviour. The same kind of cleanup is being applied to neighbouring presentation code.

Right now `GetFilteredItems` builds a dictionary keyed by `DateTimeToSortBy.Date` in a local called `dictionary`. `RemoveAllTimelineItems` collects the GUIDs of items that were selected into `hashSet`. It walks days with `num` and items with `num2`, both from the end backwards, and holds the current day in `keyValuePair`. In `OnItemRightClickedEvent`, `flag` records whether the clicked session is the current media session. The two session event handlers take a parameter named `obj` that they never use. None of these names is wrong in its effect, but they carry no meaning, so the logic has to be read twice.

The fix is renaming only. `dictionary` becomes `filteredItems`, which matches the method name and the return value. `hashSet` becomes `deselectedGuids`, because the loop adds an item's `AttachedDataGuid` at the same moment it sets `IsSelected` to false. `num` and `num2` become `dayIndex` and `itemIndex`. `keyValuePair` becomes `dayEntry`, since each entry is one day with its list of items. `flag` becomes `isCurrentSession`. The handler parameters become `args`. I considered restructuring too, for example turning `GetFilteredItems` into a LINQ GroupBy or replacing the `ContainsKey` then `Add` pattern with `TryGetValue`. I'm keeping the control flow as it is. A behaviour-neutral rename is easy to review, while reshaping the loops risks subtle changes in ordering or mutation. That matters most in `RemoveAllTimelineItems`, which edits the collections as it walks them.

That backwards iteration needs care. The existing comment explains that removal happens inside the loops, so counting forward would skip entries. I'll leave the comment and both reverse loops exactly as they are, changing only the index names. `ElementAt(dayIndex)`, `dayEntry.Value[itemIndex]`, the unsubscription of `ItemRightClickedEvent`, `TotalSelectionResetRequiredEvent` and `ItemSelectedEvent`, and the removal of emptied days all keep their order. I'll also keep the local `timelineItemViewModelBase` as it is. It is verbose, but it already states its type.

For the handlers, renaming `obj` to `args` cannot break anything in C#. The handlers are passed as method groups to `SubscribeAsync`, and parameter names are not part of the delegate signature. Callers using named arguments would be affected, but these are private methods given to the event aggregator, so that probably doesn't apply. I'll still build to make sure.

Every rename has to be applied at every use in its scope. If a `dictionary` or `keyValuePair` reference is missed, the build fails, so the compiler catches it. The bigger risk is a new name clashing with a field or another local in the same method. I'll check that nothing named `filteredItems`, `deselectedGuids` or `isCurrentSession` already exists in these scopes. The companion cleanup in the save-session dialog view model, which drops the `global::` qualifier on resource lookups, is the same kind of tidy-up. This file already refers to `Evvovik.Sidexis.Common.Resources.Properties.Resources` without the qualifier, so nothing needs to change here for consistency.

No new tests are needed for a rename, but the existing behaviour is worth protecting. One test should show that `GetFilteredItems` groups items from different times on the same date into one list. Another should show that `RemoveAllTimelineItems` returns exactly the GUIDs of items that were selected, clears their selection and leaves `ItemsDataStructure` empty, including when a day holds several items. A third should check that the delete-session menu item is disabled and shows the tooltip for the current session, and is enabled with no tooltip for any other session.